In the gross-profit calculation, the margin is held in a one-letter local `a`. That makes the percentage and tip-threshold logic hard to read and review. Give the variable a descriptive name so the intent is clear. The computed value, the displayed text and when the tip appears must all stay exactly as they are.

Today the method parses `Price` and starts a local `a` at zero. If the price is nonzero, it sets `a` to (Price − Averageprice) × 100 / Price. It then writes `GrossProfit` as `a` formatted "F2" plus "%". It sets `IsShowTip` to visible when `a` is below 0.2, which includes any negative margin. Nothing about the name `a` says that the value is already a percentage, and the nearby comment has to explain that. I'm renaming it to `grossProfitRate`. It is a pure rename, in step with similar renames elsewhere in the project (`d`, `p`, `r`, `m`).

The zero-price path has to stay as it is. There the rate stays at 0 and the tip shows. Non-numeric input still throws out through the setter. I also update the comment that names the variable so it doesn't refer to a name that no longer exists. I'm not touching the repeated `decimal.Parse(Price)` calls, to keep the change behaviour-neutral. A test should confirm that 0.15% shows the tip, 0.25% hides it, and the text is "F2" with "%".